The product form in the ProductForm namespace still pulls in namespaces from the car-manager and car-repair clients (CarDevicesBLLs, CarTypeBLLs, the car-manager PublicControl, CarRepair's Dto and control Enum, the order BLL). These create needless dependencies on other clients. It should compile against its own project's types wherever it can, keep its behaviour, and refer to production status through the product-and-repair model's own enum.

The form's using block imports SYLERO.CarManager.BLL.CarDevicesBLLs, CarManager.BLL.CarTypeBLLs, CarManager.Client.PublicControl, CarManager.Model.Enum, CarProductAndRepair.BLL.OrderBlls, CarRepair.Model.Dto and CarRepair.Client.PublicControl.Enum. As far as I can tell these are mostly unneeded. They pull the form toward the device-stock and repair clients, and they risk ambiguous names next to our own PublicControl. I plan to drop them. Where the form needs a production status, I'll alias ProductionStatusEnum to SYLERO.CarProductAndRepair.Model.Enum.ProjectStatusEnum. That lets existing references keep reading naturally and resolve to our model's enum. ScheduleUserControl gets the same treatment with a ProductionStatus alias.

An alias is a better fit than importing the whole Model.Enum namespace, because that namespace could collide with other enum names already in scope. The related CarRepair.BLL.CarConfig and CarRepair.Model imports stay, since the form probably still uses them. After removing the imports, I need to check every remaining identifier, for example a page control or tree control, still resolves. The local TreeControl alias and our own PublicControl types should cover those. The test is mainly that the project builds and the form still loads and shows status the same way.